The instrument admin screen shows an average dealt price on its entrust grid and its deal grid for platform (trade interface type 1) business, and nothing pins down how that figure is worked out. It should be the dealt money divided by the dealt amount, taken over the same set of deals. For a direction-5 order filled in several parts, every deal row should show the combined average, not the price of that single fill. A wrong average misleads traders who read these grids, so the rule needs an automated UI test that guards it against regressions.

The existing UI tests seed cache objects into `data.Equity`, open an `InsAdmin` window with `Ui.Show` and select an instrument in `tlstIns`. They then read rows back from the inner `OGridView` of the entrust grid (`gcEntrust`/`gvInsEntrust`) and of the deal grid (`gcDeal`/`gvInsCon`). The rows are cast to `ISpotMergeEntrustEntity` and `ISpotMergeDealEntity`, and both expose `ConAvgPrice`. No current test checks that value for platform orders. I want one scenario that fixes the rule "dealt money over the same deals' amount" in place for both grids.

For the entrust side, I seed one `FixedEntrustCache` buy order (direction 1) with `BusinAmount` 4 and `BusinBalance` 400.4. The average must be 100.1. The entrust price is also 100.1, so that assertion alone cannot tell a price copy apart from a computation. The deal side is the stronger check. I add two `FixedRealDealCache` rows for entrust 7103, direction 5. One is 4 at 100.1 with balance 400.4, the other is 6 at 100.2 with balance 601.2. The amount-weighted average is 1001.6 over 10, which is 100.16. A plain mean of the two prices would be 100.15, and either single fill price would be wrong too, so asserting 100.16 on both deal rows catches all of these mistakes. I keep the instrument, fund, asset and combi ids apart from the other tests' data so the selection of instrument 504 picks up only these records.

The entrust grid is expected to reach two rows. Only one entrust is seeded for 504, so the second row is probably built from the deals of entrust 7103 with no matching entrust record. I select the buy row by `EntrustNo == 7102` rather than by position, so the test does not depend on sort order. Grids fill asynchronously, so I wait with `Ui.WaitFor` on the row counts and put the actual count into the failure message.

One edge case is floating point. 1001.6 divided by 10 may not land exactly on the double 100.16 unless the code rounds. If the exact `Assert.Equal` turns out to be brittle, I need to check how `ConAvgPrice` is rounded for display rather than loosen the test blindly. No production change should be needed if the existing merge logic already follows this rule. If the test fails, the averaging in the merge entities is what has to be looked at.